Table views and reports get their point and coordinate formatter from GeometryFactory through cryptic accessors such as xkl, xkn, xko and xkf. It is unclear which one to use, and callers pick them inconsistently. One clearly named formatter accessor should be used everywhere, so display formatting is uniform and readable.

In this view's ReadValue, the Custom1 to Custom3 columns format the record's first, second and third points with GeometryFactory.xkl() and FormatOptions.Short. Elsewhere, callers reach for xkn, xko or xkf to do the same job. DistanceInfoCommand even mixes two of them in one method, with a comment saying the end id comes from a separate formatter. The names say nothing about intent. Probably they all hand back the same kind of ValueFormatter, but I still need to confirm that none of them returns a differently configured instance before I collapse them.

I'll route everything through GeometryFactory.GetFormatter() rather than keep xkl and the rest as aliases. Keeping aliases would leave the ambiguity in place. The format options each caller passes (Short, Default, Full) stay as they are, so the output should only change if the old accessors differed. RecordFormatter clones the formatter for its unit provider, so it must keep cloning and never mutate the shared one. A test should check that the Custom1–3 columns still render the same short point text as before.